The two places that find the selected list entry and pull the meeting number, password and key out of its token use local names that say nothing. `name1` sits right next to a field called `name`. `deturl` holds a decrypted token, not a URL. Anyone reading or changing these loops has to work out what each variable holds, and it is easy to mix up `name1` and `name`. The locals should have names that match their contents, with no change in behaviour.

Each of the two loops walks `listdata`, parses the `schedule`, and reads the entry's `name` into `name1`. It compares that with the content of the selected `ListBoxItem`. On a match it decrypts `auth_token` with `CryptoHelper.Decrypt` into `deturl`, then splits it on commas: index 0 goes to both `meetno` and `wKey`, and index 1 goes to `meetpass`. After that it sets `name` and `actives` from the same entry. The loops are nearly identical, so a confusing name in one is a confusing name in both.

I want `name1` to say that it is the entry's name taken from the list data, so it no longer reads as a variant of the `name` field. I want `deturl` to say that it holds the decrypted token. I'm choosing `listData_name` and `decryptedToken`. Merging the two loops into a shared helper would also make sense given how much they repeat, but that is a bigger change and would blur a plain rename. I'm keeping this to names only and renaming both copies the same way so they stay in step.

Behaviour must not change. The comparison with `item.Content` stays the same, and so do the split indices and which fields receive which parts. Because these are locals inside the loop bodies, nothing outside them should need updating. I still need to check that the new names don't shadow a field or another local in the surrounding methods. A test should select an item and confirm that `meetno`, `meetpass`, `wKey`, `name` and `actives` get the same values as before, for both code paths.